The "read more" link in the HTML text control often fails to appear. The link lookup stops at the first element that has any attributes, even one with no href, so a later anchor is ignored. The first href anywhere in the content should be used.

GetHtmlLink walks DescendantsAndSelf and keeps nodes where HasAttributes is true. For each one it selects the first attribute named "href", then takes FirstOrDefault of that sequence and reads its Value. The selection yields null for any node whose attributes don't include href, for example a span with a class. FirstOrDefault returns that null as the first element, so the result is null even when an anchor with an href comes later. The doc comment openly describes this limitation, and it is why "read more" disappears for ordinary markup.

The simplest fix is to drop nulls after the projection, so FirstOrDefault lands on the first real href. The existing structure stays as it is and the comment needs rewording. If no node has an href, null still comes back as before. A test should cover a styled element before an anchor and expect the anchor's href. It should also cover markup with attributes but no href at all and expect null.